The script generator's action and right names don't match the vocabulary callers are meant to use. Callers pass names such as CreateDatabase, CreateInstanceAuthentication, EvictInstanceFailover and AuthenticateDatabase for the actions, and app, sysadmin and dbowner for the rights. Today they have to use CreateSchema, AddController, RemoveController, MirrorController, Mixed, SysAdmin and DbOwner instead. Please expose the new names in place of the old ones. Keep the generated SQL for every action and right exactly as it is now, and bring the error text and documentation into line with the new names.

GetDatabaseScript builds a SQL script from a DatabaseScriptAction and a DatabaseRight. It checks the arguments per action. CreateSchema needs serviceScript and takes its extra data through arg. AddController and RemoveController need serviceScript and reject arg. MirrorController rejects both. A failed SID-to-NTAccount translation is tolerated only for RemoveController, which falls back to "<unknown>". After the common preamble, the database is selected unless the action is CreateSchema or MirrorController. Sysadmin validation runs for CreateSchema under SysAdmin or Mixed, and the component schemas follow under DbOwner or Mixed. A login is created for create, add or mirror under SysAdmin or Mixed. A user plus the service script follow for create or add under DbOwner or Mixed. Removal runs the service script and then drops the user. None of that logic should move.

The need is purely about naming. The actions and rights should carry the vocabulary callers use. The rights should read app, sysadmin and dbowner, which probably mirrors SQL Server role spellings and whatever strings reach this code by name. That is why I'm accepting lowercase enum members even though they break the usual C# casing. The mapping is one to one. CreateSchema becomes CreateDatabase, AddController becomes CreateInstanceAuthentication, RemoveController becomes EvictInstanceFailover and MirrorController becomes AuthenticateDatabase. Mixed becomes app, SysAdmin becomes sysadmin and DbOwner becomes dbowner.

The code suggests an alternative: keep the old members and add the new names as aliases with the same values, or translate at the boundary. I'd rather not. Aliases make ToString ambiguous, and this method builds an error message from scriptAction + ": Unexpected data supplied", so the text could show either name. Two spellings for each value would also leave every condition here open to drifting between them. A straight rename keeps one name per value.

I'll keep the declaration order in both enums, so the underlying integers stay put: app is 0, sysadmin 1 and dbowner 2, and the actions keep positions 0 to 3. Anything that stored numeric values keeps working. Anything that stored or parsed names breaks by design, and callers elsewhere in the project still need a look for that. The hardcoded "MirrorController: Unexpected data supplied" literal has to become "AuthenticateDatabase: Unexpected data supplied" by hand, because it isn't derived from the enum. The XML doc on GetDatabaseScript and the inline comments mention the old names and should follow, as should the note on DatabaseRight that Mixed covers both sysadmin and dbowner steps. Resource names such as SqlServer.ValidateDatabase.sysadmin.sql are file keys, not enum names, so they stay untouched.

Beyond this method, the enum declarations change in their own file. The FmaSchemaCreationData summary refers to what CreateSchema accepts and needs the new name. Every caller that switches on or constructs these values must be updated, or the build will point them out. DatabaseType is gaining an Unknown member alongside SqlServer in the same file. That matters here only if some path passes it to GetComponentSchemas, and that still needs checking.

A test should pin down that, for each action and right pair, the ordered list of resources and service-script placement matches what the old names produced. That includes login-only output for AuthenticateDatabase and script-then-DropUser for EvictInstanceFailover. It should check that a translation failure is swallowed only for EvictInstanceFailover and throws DALControllerNameLookupException for the others. It should also check the argument exceptions, including the exact AuthenticateDatabase message text, and that the numeric values of both enums are unchanged.